The `m_gallero_logo` lines in the JumpKing field declarations and in the constructor assignments are one space out of line with their neighbours. This breaks the column layout the rest of the block keeps. They should line up so the declarations read cleanly.

In the field block, every type name is padded so the field names start in a single column. `private GalleroLogoScreen` has one space too many before `m_gallero_logo`, so it sits one column right of `m_stats_screen` and `m_ending_picture`. The constructor has the same slip. The assignment pads `m_gallero_logo` one space more than `m_stats_screen` before the `=`, so its equals sign is out of step too. It looks like the name was edited and the padding was never rechecked.

The fix only trims one space in each place. Nothing about types, names, order or the `new GalleroLogoScreen()` call changes, so behaviour stays exactly the same and no other file needs touching. I am not reformatting the whole block or switching to single-space style, because the padded columns are clearly the convention here. No test applies beyond the project still building.